MarkLeadsAsDeleted reports its overall result backwards. It returns false when every lead is marked deleted and true when none is. Callers need true only when all the given leads were marked deleted, so they can detect partial or total failure.

MarkLeadsAsDeleted starts with status true and loops over every lead id, calling LeadDetails.MarkLeadAsDeleted for each. The condition is inverted: status goes false whenever a single call succeeds. So a fully successful batch returns false, and a batch where every call fails returns true. The comment above the loop is also vague. It says status "changes" without saying when. The fix is to negate the check so that any failed lead flips status to false. I am keeping the loop going after a failure rather than breaking early, so the remaining leads are still attempted. An empty array still returns true with no calls, and the comment should say that plainly.

A test should mark a fresh set of leads and expect true. It should then mark the same ids again and expect false. That second expectation assumes re-marking an already-deleted lead reports failure, which I still need to confirm in the data layer.